The table definitions under the Model_1000000 schema model are noisier and more tightly coupled than they need to be. Every file imports the Functions namespace and the SQL enums namespace, neither of which it uses. Every column, index and foreign key is written with a redundant `Model.` prefix. Index kinds are given through a named enum rather than the plain numeric codes SQL Server reports. I want these definitions reduced to the bare model types and raw catalog values, the way column types already are. The schema they describe must stay exactly the same, so the files read like catalog data and carry fewer dependencies.

Each table class in FentaTro.Doctor.Model.Model_1000000.Tables builds its shape in the constructor. It adds ModelColumn entries with a SystemTypeId, MaxLength and IsNullable, then ModelIndex entries, then ModelForeignKey entries. In this file the table holds the COMIENZO_* and LONGITUD_* smallint fields (type 52) plus ID_MODELO_RELOJ (type 56). It has a clustered primary key on ID_MODELO_RELOJ and a foreign key to MODELO_RELOJ. Every type is spelled `Model.ModelColumn`, `Model.ModelIndex` and so on. The index kind comes from `Model.ModelIndexType.Clustered`. The file also imports FentaTro.Doctor.Functions and FentaTro.Sql.Objects.Enums, and nothing in it seems to use either.

The `Model.` prefix is redundant. The classes live inside FentaTro.Doctor.Model, so the compiler finds ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn by walking outward through the enclosing namespaces. Removing the prefix changes nothing about which type is bound. The two unused usings can go for the same reason. I keep `using System.Collections.Generic` for the List<string> and List<ModelForeignKeyColumn> initialisers, and I leave `using FentaTro.Doctor` as it is.

The real decision is the index kind. Columns already carry raw SQL Server catalog codes such as 52, 56, 167 and 175 rather than named types. Writing indexes as IndexType = 1 for clustered and 2 for nonclustered matches the type codes in sys.indexes and makes the whole file read like a catalog snapshot. The other option is to keep the enum and just shorten its name. That would keep the enum dependency in every generated table file, which is the coupling I want out of these files. A C# enum property will not accept a literal 1 or 2 without a cast, only 0. So the ModelIndex.IndexType property probably has to become an integer, or accept one, in the model classes. That has to be checked and done alongside this. Wherever the comparer reads IndexType and compares it to a live database's value also needs a look, so the two sides use the same numbers.

This is a mechanical rewrite across many table files, so consistency matters more than anything clever. REGISTRO_COMPONENTE_EXTERNO, RELOJ and the delimited-layout table get the same treatment. RELOJ is a useful check because it mixes both kinds: MODELO_RELOJ_FK, RELOJ_UK and RELOJ_UK2 are nonclustered and map to 2, and PK_RELOJ is clustered and maps to 1. Any table with other index kinds, such as heaps or columnstore if they occur, would need its own code. I'll look for those rather than assume clustered and nonclustered are the only ones. The existing comments about nullability, the one-to-zero-or-one key on ID_MODELO_RELOJ and null handling in unique indexes stay accurate, because no column, key or flag changes.

Edge cases are mostly about not changing meaning by accident. IsUnique and IsPrimaryKey must be preserved exactly. Index and foreign key names such as PK_REGISTRO_FIJO and FK_REGISTRO_FIJO_HER_REG_MODELO_RELOJ must stay byte-for-byte the same, because they are probably matched by name against the database. Column order in multi-column indexes like RELOJ_UK2 must not move.

A test should build each table definition and confirm two things. Every primary-key index in these tables reports IndexType 1, and every non-key index that was nonclustered reports 2. Column counts, types, lengths and nullability should match what they were before. The most useful check compares the model against a real database created at this version and expects no differences, so the new numeric index codes line up with what sys.indexes returns.